Every repository's HandleSqlException compares the SqlException against bare literals: 50000 for the error number, and 1 and 2 for validation and concurrency states. Give these codes one shared, named definition so the meaning is readable and the repositories cannot drift apart.

Today each HandleSqlException checks ex.Number against 50000, the number SQL Server gives RAISERROR calls with a message string. It then branches on ex.State. State 1 splits the first error message on ':' and throws RepositoryValidationException. State 2 throws ConcurrencyViolationException. Any other state falls through to the generic failure. The same three literals are repeated in many repositories, and only the comments explain them. I am putting them as named constants in one shared SQLServer.ErrorCodes place: SqlUserRaisedError, ValidationError and ConcurrencyViolationError. The constants have to be compile-time constants, because they are used as switch case labels.

Behaviour must not change. The values stay 50000, 1 and 2. The colon-parsing quirks stay as they are. These include the IndexOutOfRangeException when a message has no colon and the ArgumentException from the mapper on an unknown name. That is out of scope here. The work is to update every repository, the ones written with if-statements as well as the switch ones. A test should still pin down that state 1 maps to a validation exception, state 2 to a concurrency exception, and other numbers or states fall through.